The test classes for the island, the economy, the game client and the social screens each carry their own copy of the same setup. Each has a way of building the tip popups the scene holds, and most also rebuild a popup prefab, read what the client sent to its room and deliver a server reply. The copies have drifted. Some build the success tip and some do not, some attach layouts under the tip manager and some do not, and one test class borrows another's helper. I want a single shared, faithful version of this setup that every scene test uses, so the tests build the scene the same way.

Today three test classes deriving from Scene each build the tip popups themselves. IslandTests has the fullest version, a public static Tips that builds NOTIFICATION, HELP and SUCCESS prefabs with their layouts parented to the TipPopupManager's transform. The SUCCESS prefab gets an Animation and a SuccessPopupPanelAnim with the "success" sound. EconomyTests simply calls IslandTests.Tips, which ties one test class to another. GameClientTests has its own BuildTips for only NOTIFICATION and HELP that also sets timeBeforeCloseNotif to 3. SocialTests has a Tips for the same two types that never parents the layouts at all. IslandTests and EconomyTests also each define Prefab, Sent, Last and Deliver. The two Prefab copies differ: only the island one gives sliders a handle.

The cause is just copying. Scene is already the abstract base for these classes, so the helpers belong there as protected static members. I'll take the IslandTests versions as the reference because they are the most complete: all three tip types, layouts parented under the manager, and slider handles wired. I won't keep per-class variants or parameters. The point is that tests see one scene. Scene will need the Collections.Generic, Linq, PlayerIOClient and UnityEngine.UI usings for Message, Slider and the LINQ calls.

The unified version changes a few things at the call sites. GameClientTests relied on its builder to set timeBeforeCloseNotif to 3. That setting is specific to those tests, so I'll set it in the two facts right after building the tips rather than push it into the shared helper. SocialTests will now get a SUCCESS prefab, and its layouts will sit under the manager's transform. TipTitles only reads a layout's children, so this should be harmless, though it's worth a look. EconomyTests' prefabs will now have slider handles where they had none. This is closer to the real scene, but I should check that no economy popup depended on a missing handle.

After the move, IslandTests, EconomyTests, GameClientTests and SocialTests drop their copies and call BuildTips. Their own usings may become partly unused. The existing facts are the check here. The tip tests in GameClientTests still need to show, replace and close notifications at 3 seconds. The social chat, combat-row and faction tests must still read tip titles from their layouts. The economy purchase tests must still find their messages through Sent and Last.